Several helpers on the Galaxy form are called through `this.` even though they probably use no instance state: the MOM settings creation, the customs and batch print option save and load, the reminder safe-name builder, and the `AppDataDirectory` and `AppTitle` values. They should be usable without a form instance, and every call site has to compile and behave exactly as it does now.

Today the settings wizard path calls `this.CreateMomSettings3(wizard)`, then `this.SaveGalaxyProfile()`, then the post-back, customs and batch print saves, before closing the data sources. After the map form returns OK, it reloads `SourceDataSourceOrderLookup` and calls `this.LoadBatchPrintOptions()`. The reminder writer builds its file name from `this.CreateReminderSafeName(path)`. The likely plan is to make these members static in their declaring files. C# rejects a static member accessed through an instance reference, so each `this.` qualifier on them has to go, or the build fails. I am not adding a dummy instance or forwarding wrappers; that would keep the instance coupling the change is meant to remove.

`SaveGalaxyProfile` and `SaveGalaxyProfilePostBackOptions` stay instance calls with `this.`, and I still need to check that they really depend on form state. The other file's `AppDataDirectory` and `AppTitle` uses in the ODBC connection string and the error dialogs change the same way, and other callers still need a look. Nothing about behaviour should change. A test should confirm that the save order before the closes is unchanged, that batch print options reload only on OK, and that the reminder XML is written into `path` under the safe name.